The selected-weapon position in StoreWindow is stored in a field called `weaponIndx`, which is a misspelling. WareHouseWindow is being brought to an "index" naming style at the same time, so the store's field also needs a correctly spelled name. Behaviour must stay exactly the same. The point is only to make the two windows read consistently and make the field easier to search for.

StoreWindow keeps the current weapon's position in `weaponIndx`. The weapon tab handler sets it to 0 and calls `ShowWeapon`. `OnLastWeapon` decrements it only while it is above 0. `OnNextWeapon` increments it only while it is below `weaponList.Count - 1`. Each of these then calls `ShowWeapon`. `ShowWeapon` takes an `id` argument but ignores it and reads `weaponList[weaponIndx]` directly. The comment there says so, and it names the field, so the comment has to pick up the new spelling too. The only problem is the name itself. It is misspelled, and it no longer matches WareHouseWindow, which is moving from `roleFlag`/`weaponFlag` to `roleIndex`/`weaponIndex`. So I'll rename the field to `weaponIndex` everywhere it appears: the declaration, `ShowWeapon`, the tab reset, and both navigation handlers.

I'm keeping this a pure rename. Making `ShowWeapon` actually use its `id` parameter is tempting, but that changes its contract and belongs in a separate change. The bounds checks stay exactly as they are. The field is private and non-serialized, so the rename probably doesn't affect inspector data, though I'll still check that nothing else refers to it by name. A test should confirm that the previous and next buttons still clamp at 0 and at the last weapon, and that switching to the weapon tab still shows the first weapon.